The bot behaviour code borrows a handful of named constants, such as DroppedFor, CloseCallRange and SeekRadius, for quantities that have nothing to do with their names. A shove timeout, a hand pitch in degrees and a portal cooldown all read as DroppedFor, and a headroom ray length and a watch time both read as CloseCallRange. That makes the code misleading to read. It also means retuning one constant for its real purpose would quietly shift unrelated timers, angles and ranges. Each of these values should stand on its own, and the bots should behave exactly as they do today.

Right now the play, portal and climb logic leans on a few shared constants as if they were generic numbers. DroppedFor serves four roles. It is the shove approach timeout against playAt. It is a playPitch value and the pitch in handTurn's Quaternion.Euler. It is the portal travel timeout against portalSince, and the cooldown added to portalNotBefore in GiveUpPortal. CloseCallRange is the default for play.shove.watch, which is compared against a time t. It is also the default for play.bring.near, which is a distance, and the length of the upward headroom raycast above a climb top. SeekRadius turns up as a pitch angle for playPitch and handTurn. The units alone show the problem: seconds, metres and degrees all come from the same names.

The cause is plain coupling by coincidence. These constants probably happen to hold 20, 1.6 and 10, and someone reused them wherever those numbers were needed. The comments in the related files name the constants, not the values I expect. One that said "within CloseCallRange" becomes "within 1.6 m", and one that said "SeekRadius seconds" becomes "10 s". Before I touch anything, though, I want to check each constant's actual definition so that inlining really changes no behaviour.

I could invent a new, properly named constant for every meaning. I'd rather put the literal in place. Many of these sites are defaults passed to Tuning.F, such as "play.shove.watch", "play.bring.near" and "ride.seek". There the tuning key already names the quantity and is the supported way to override it, so a second name adds nothing. The remaining sites are one-off local choices: a 20° hand pitch, a 20 s give-up, a 1.6 m headroom ray. Those read more clearly as numbers with their units nearby than as yet another constant a reader has to chase. The same approach applies across the other bot files. MaxMass there becomes 15 for ride seat and car search, Range becomes 50 for the known-top search and the head yaw sway, and ThinkEvery becomes 0.15 for the climb-fail skip chance.

The constants themselves may still have legitimate uses elsewhere, for mass, think cadence or a real seek radius. Whether they stay defined, and where, still needs a look. I am only removing the borrowed uses. Comments that named the constant should now state the number and its unit, so they don't go stale. Some sites compare with ">" and some with ">="; I keep every comparison operator as it is and swap only the operand.

Edge cases are mostly about not changing behaviour by accident. If any of these constants were not exactly the value I substitute, the shove timeout, the portal retry cooldown or the headroom check would shift. The headroom check decides whether a climb top counts as standable. The Tuning.F keys must stay identical so that any existing overrides keep working. Only the fallback literal changes form.

Tests should pin the behaviour down, not the text. A shove with no arrival ends at 20 s, or at the third nav stuck. A failed portal blocks retries for 20 s. The shove watch ends after 1.6 s by default. Bringing an item keeps walking while the item is farther than 1.6 m. A ledge with an obstacle within 1.6 m above its top is rejected. With tuning overrides present, the overridden values must still win.